The FVC chronology print draws its flow-volume chart like the ordinary FVC report. It does not overlay the session's trials in distinct colours that match the FVC history. It also ignores the curve colours set in the print configuration. Users comparing trials over time need each trial's curve drawn in its own consistent colour on the chronology report.

For PrintType.FVC_CRONOLOGY, the code currently builds a ReportSpiroFvcCronology and passes it through CreateFvcReport with the same FVC_FlowVolume and FVC_VolumeTime chart types the other FVC reports use. Nothing tells the report or its flow-volume image which colour each trial should get, so the chronology looks like a single-trial FVC printout. The print configuration now carries a CurvesColors list, defaulting in the view model to a fixed palette that starts with gray and blue. I want to pass that list into the report through its CurvesColors property. I also want to replace the generic flow-volume chart with one from WinFormSpiroChartUtility.GetFvcChronologyImage, drawn with the ATS-standard flow-volume type from the session's trials.

I keep CreateFvcReport for the shared setup and overwrite only ChartFlowVolume afterwards, rather than adding a chronology branch inside that helper. The trial selection excludes BestOrder 3000, which probably marks trials that aren't meant to be plotted; that is worth confirming. I still need to check how the chronology image handles more trials than colours, and an empty colour list. The test config now supplies two colours. A test should pin down that a chronology PDF renders from that config without failing.